The bounding rectangle reported for a circle defined by two points is wrong unless the points differ only horizontally. A vertical or diagonal diameter gives a collapsed or mis-sized box. Rect() should return the true square bounds, so that hit-testing, selection and zoom-to-fit treat such circles correctly.

Rect() currently takes the radius from the X span alone, as (Pt2.X - Pt1.X) / 2. The vertical bounds come from Pt1.Y - radius and Pt2.Y + radius, with Max/Min. When the two points differ only in X, this works. When they are stacked vertically, the radius is zero, so the box has zero width and runs only from Pt1.Y to Pt2.Y. A diagonal diameter gives a box of the wrong size and offset. The radius can also come out negative when Pt2 is left of Pt1. Pt1 and Pt2 are the ends of a diameter, so the real fix is to use their full Euclidean distance divided by two and center the box on their midpoint. I could instead patch the existing Min/Max expressions, but any fix built on the X span alone stays wrong for diagonal diameters.

Once the radius comes from a square root, it is never negative. Coincident points give a degenerate zero box at that point, which is reasonable. The argument order into CoordRect (left, right, top, bottom) stays the same as before, so its convention is kept. Other shapes, or other code that computes the circle's radius the same X-only way, probably need a look too. Tests should pin down a horizontal, a vertical, a diagonal and a reversed pair of points, each giving a square box of side equal to the distance between the points, centered on the midpoint.